The player's wolf cannot eat. Pressing Bite on a carcass under the cursor does nothing for feeding, so the wolf cannot take food from a kill or recover health that way. Bite on a carcass the wolf is close enough to reach should start eating from it. Eating should go on each frame and end as soon as the player moves the wolf.

Today WolfWalker's Update only turns and moves the wolf from the axes and sets its height from the terrain. Nothing reads the Bite button, so a carcass's action zone offers Eat but the player's wolf never uses it. I'll read Cursor3D.singleton.activeActionZone on a Bite press. I start eating only if that zone exists, reports actionIsAvailable("Eat"), and sits within the zone's maxRange of the wolf. When it does, I send OnBitten with the wolf's transform and remember the zone's GameObject in a field. That same frame and each later frame, while that object still exists and the Vertical axis is exactly zero, I send EatAndCreditPhysiology with the rate, the wolf, and the rate again. Any forward or backward movement, or the carcass being destroyed, clears the field. I'm keeping eating as persistent state rather than tying it to a held button, so the player presses once and can let go.

Some points still need checking. The carcass's receiver has to accept that object array and scale by frame time, and I should confirm the intended units before I describe the new eatRate as "per second". Turning alone doesn't stop eating, because only Vertical is checked. The range check uses the zone's own transform position. A test should bite a carcass in range and watch food and health change. It should also check that a bite out of range does nothing and that pressing forward stops the eating.